The storage helper that writes and reads the data file misspells its local variable as `isolatedStoreage` in the write method, in `ReadFromFile<T>` and in `ReadFromFileRaw`. The same typo appears in the sibling helper that uses XmlSerializer. This is a sample project that people read to learn the pattern, so the misspelling is distracting and tends to get copied into other code. It should read `isolatedStorage` everywhere, and behaviour must stay exactly as it is: same file name, same file modes, same serializer.

In this file, each of the three methods opens the application's user store with `GetUserStoreForApplication()` in a `using` block and binds it to a local named `isolatedStoreage`. That local is then passed straight into the `IsolatedStorageFileStream` constructor for "Veldevel.data". The write uses `FileMode.Create`, and both readers use `FileMode.OpenOrCreate`. The name is only a misspelling. Nothing outside each method can see it, so nothing depends on it.

The fix is to rename the local to `isolatedStorage` in all three methods. In each method the name is declared once and used once, in the stream constructor. The alternative would be to pull the store and stream creation into a shared helper, since all three methods repeat the same lines. That would change structure in a teaching sample that is meant to be read top to bottom, so I keep the scope to the rename. I also leave the mixed qualification alone: the write method uses `IsolatedStorageFile` unqualified, while the readers spell out `System.IO.IsolatedStorage`. The file name, the modes, the serializer and the comments all stay untouched.

The XmlSerializer-based helper, which writes to "Veldevel.xdata", has the same typo in its same three methods. I rename it there in the same way so the two samples stay parallel. After that, a project-wide search for `Storeage` is worth running, since other places probably have it too. No test can observe a local variable's name. The check is that the project still compiles and that a write followed by `ReadFromFile<T>` and `ReadFromFileRaw` round-trips the same data as before.